If I pause a voice message while it is still opening, playback starts anyway once the track finishes loading. The pause gets overridden. A pause made during loading should hold, so the track stays paused after it opens instead of starting to play.

In the track-start path of DiscussVoicePlayerService, after the media has opened, the code sets player.SpeedRatio to _playbackSpeed and calls player.Play() a second time. It does this unconditionally, inside a try whose exception is traced through DiscussDiagnosticLogger.TraceSwallowed. It also forces _isPlaying to true and starts _progressTimer. The reason for the repeat is that an earlier Play can have no effect before opening. The side effect is that if the user paused while the open was awaited, this step ignores that and resumes playback. I assume pausing clears _isPlaying; that still needs a check against the pause handler.

The fix is to run that block only when _isPlaying is still true, and keep the try/catch inside the guard. I prefer this to cancelling the pending open, because the track should still load and sit ready to resume. SyncStateToActiveItem and NotifyAllDockProperties still run either way, so the UI reflects the paused state. A test should pause between the start call and the open completing, then assert that Play is not issued and the timer stays stopped. A second test should confirm that a normal start still plays at the configured speed.